Some battle tests no longer match how level 1 really plays. The star test walks straight along y = 0 with key presses, and that line runs over a hole. The path-grid check uses two far-apart free points, so it never shows that a route bends round the rocks. The hole-death test ends on the "失败" panel and never checks what gets saved on the way back to the map. A fall counted twice would pass unnoticed. I want the tests to follow routes that work on the real layout, to prove the path grid goes round a tile corner, and to prove that going back after a hole death saves the deaths once.

Today the star test takes the leftmost child of "Stars", then presses D for that star's x plus 6 and W or S for its y. That assumes a clear straight line along y = 0 and then a clear line up or down. Level 1 with seed 1 probably has a hole on that line, so the hero falls before reaching the star. The path-grid assertion also runs from (-3.9, -1.9) to (3.9, 1.6). That is a long route which can pass without ever testing the detour round a tile. I'll change each part so it tests the behaviour its comment describes.

For movement I'll use the shared Play helpers rather than more key timings. Play.Walk holds the stick toward each point for as long as the straight walk there takes, and Play.Stars holds the seed-1 star positions. So the star test walks to (-4, -1.2) to get round the first hole, then to Play.Stars[0]. The rest of the test stays as it is: the star object must be gone, and the HUD must show the summed values of the stars that were taken. For the path grid I'll pick (2.75, 2.75) to (3.75, 1.75), on either side of the corner of the rocks. A straight line there would cut through a tile, so a non-empty path with no node inside the tile map shows the route really goes round. The check that a tile cell as goal gives an empty path stays.

In the hole-death test, once the "失败" title shows and Hero.IsDeath holds, I'll click the FinalSettlement back button. Then I'll read the "Item" statistics through MapSceneSqlControl and assert that the 'Die' row's Num is "3". The risk is that the scene changes late and the hero falls again and saves a second time. Pinning the exact stored value catches that. I can't yet say why the value is 3 rather than 1, so before settling on that number I need to work out how the deaths are counted and saved.

The local Kids helper duplicates one that another test class also carries. I'll have it delegate to Play.Kids so there is one copy, and the other class's helper can point there too. The Fogs count and the other Kids callers should behave exactly as before.